The rhythm-learn and sound-learn states currently open with no song data, because nothing ever assigns them a song. The track loader only starts loading after a song is set, so the lessons begin without MIDI, lyrics or audio. Each learn state should load its own fixed lesson song and wait until that data is ready, or has failed, before the lesson's systems start.

The loader now loads in two cases: in SysEnter, or on the next SysUpdate after SetSong is called while it is enabled. SetSong clears mLoadDone and mLoadReqList and sets mLoadPending. The learn states give it no song, so it never loads and the lesson systems start with empty data. I plan to override SysEnter so it acts only when EnableInState is RhythmLearn or SoundGamingLearn. In those states it clears PlaybackFlag, so the beat track and the BGM load too and no recording is played, and it calls SetSong with a fixed id for each state: 100002 for rhythm and 1 for sound. It returns true so that the coroutine entry runs. In every other state it returns false, and the base behaviour stays as it is. SysEnterCo calls StartLoad and yields until mLoadDone is set, the request list is null, or mLoadReqList.mHaveError is set. That keeps an error from blocking entry forever.

Loading during entry is better than leaving it to SysUpdate because the later systems need the data when they enter. Some open points remain. I still need to check that StartLoad clears mLoadPending, so SysUpdate does not load a second time. I also need the state setup to enable this loader in both learn states and order it before the lesson systems, and I need to confirm that the ids match real songs. A test should check that entering each learn state loads the expected song with PlaybackFlag false, that OnNewData fires before the lesson systems enter, and that a failed load still ends the coroutine.